The browser-based logon reports failures with error categories that no longer fit. A URL check that times out is filed as a generic connection error. A URL that answers with no accepted status is filed as an external-system error. User cancellation uses a different category here than in other parts of the product. The logon error types have been reworked into a more specific set. This logon code should report a timeout as "no response", an inaccessible URL as "not reached", a user abort consistently as "cancelled by user", and other failures as "unknown". Callers and users can then tell these cases apart reliably.

Right now the accessibility probe runs `IsUrlAccessible` inside `Task.Run` and waits eight seconds. On timeout it throws `CrLogonException` with `LogonErrorType.Connection`. When `showDialog` comes back false, meaning every candidate URL answered with a status that is not accepted, it throws with `ExternalSystemError`. After the workflow, a cancelled web client throws `Cancel`, and any recorded `workflow.Exception` is wrapped as `Unknown` with "Logon failed". The dialog-result switch throws `Cancel` again for a user cancel. Elsewhere in the product a failed connect throws `Cancelled`. So one user action currently has two names.

The error type set is being replaced, so every throw site has to move to the new members. I am mapping by meaning, not by spelling. The timeout becomes `NO_RESPONSE`. A URL that answered but was not accepted becomes `NOT_REACHED`. Both cancel paths become `CANCELED_BY_USER`, the same value the connect command now uses. The wrapped workflow failure becomes `UNKNOWN`.

I could have sent both the timeout and the rejected URL to one connection-style value. But the code already separates them with distinct localized messages, and keeping them separate is what makes the new categories useful. Messages, localization keys and inner exceptions stay as they are. `DialogResult.Abort` is still treated as an error only when the SAC dialog recorded a logon exception.

Every remaining use of the old members across the solution has to be converted too, or the build breaks. That includes the session-metadata, REST-authorization and CSRF paths in the logon dialog code and the browsing model. Tests should check the error type on each path: the timeout, the rejected URL, the web-client cancel, the dialog cancel, and the wrapped workflow exception. For the web-client cancel and wrapped-failure cases, they should also check that the inner exception is still attached.